During the iBM enemy's attack state, sound effect 23 plays on every frame once the animation cycle passes its halfway point. This stacks into a noisy repeat. It should play once per animation cycle, when the second half of the loop begins.

Inside the iBM branch of OnStateUpdate, the code checks whether `stateInfo.normalizedTime % 1 > 0.5f` and calls `setSE.SE(23)` whenever that is true. That condition holds on every frame of the second half of each loop, so the sound is retriggered over and over, not once. The fix is edge detection. I add an `ibmmove` field alongside the existing per-enemy counters (`ibm`, `coldm`, `coldmattack`). The sound plays only when the field is 0, the field is set to 1 while the condition holds, and it is cleared to 0 in the first half of the cycle. That re-arms it for the next loop.

A one-shot flag that never resets would fail, because the attack loops and each cycle should play the sound. Tracking the integer part of normalizedTime would also work, but a clear-in-the-first-half flag matches how the other fields here are probably used. One edge case: if a frame skip jumps past the first half, the flag may not clear and that cycle's sound is missed. That seems acceptable. A test should check that SE 23 fires once per loop across several cycles.